The code that reads the settings and document XML wraps every InnerText value in Convert.ToString, even though InnerText is already a string. This adds noise to the loaders and hides what the code actually does. The values should be read directly, with behaviour unchanged.

Here the loop over elemList casts each node to XmlElement. It then fills névbox, emailbox and honlapbox from the first név, email and honlap child, passing each InnerText through Convert.ToString. XmlNode.InnerText already returns a string, so calling Convert.ToString on it with a string argument gives back that same value. The wrapper changes nothing and only clutters the code. The same pattern appears in the document-loading code. That code checks the file element against "üres", passes the stored path to doca.Load, and assigns cím.Text and the ftulaj fields. It also already reads body's InnerText directly.

I'll drop the wrapper everywhere instead of pulling the lookups into a helper. That keeps the change mechanical and leaves the indexing and the "üres" comparison exactly as they are. A missing child element still throws when InnerText is read from the null [0] result just as before, so error handling is unchanged. A test only needs to confirm that loading a settings file still fills the three boxes with the same text.